The LS20 driver talks to the device's Modbus registers through bare numbers scattered across the code: the command register, the particle-data block, the model name and the serial number. A reader cannot tell what a register is without a comment, and a wrong number goes unnoticed. Every register access should name the register it means.

Right now UnloadSyringe writes the UnloadSyringe command to register 1 on slave 1. Only a comment says that register is the command register. The particle-size read pulls 16 input registers starting at address 8. The other file reads the model name from six holding registers at 14 and the serial number from two at 4. The commands already go through the ModbusCommands enum, so the addresses should get the same treatment. I'm using a ModbusAddress enum in LS20Driver.Enums with CommandRegister, ParticleDataStarting, ModelName and SerialNumber. I cast each member to ushort at the call site, which matches how the commands are cast. Once the name carries the meaning, the comment on the unload call can go.

The values must stay exactly 1, 8, 14 and 4. The slave id 1 and the counts 16, 6 and 2 don't change. The other file needs a using for the enums namespace. Any other raw addresses in the project probably need a look. A test should check that each call still reaches the same slave, address and count.